The save-settings routine for the PQC uses bare numbers for the TCI parameter: a save command of 9, a command instance of 1, an idle command of 1, a state instance of 287 and an "init finish" state of 12. Someone reading or maintaining the handshake cannot tell what these values mean without the comments. Please make their meaning explicit, keep them consistent wherever they appear, and leave the behaviour unchanged.

In the Init branch, the save routine writes command 9 to PARAM_TCI at instance 1. In the Waiting branch, it treats the save as complete when instance 1 reads back 1 (idle) or when instance 287 reads back 12 (init finished). The comments carry the meaning, but the numbers are scattered, and instance 1 and the value 1 look identical even though one is a location and the other is a command. I'll replace each literal with a named value: SaveCommand, ParamCmdInstance, IdleCommand, ParamStateInstance and ParamInitFinish. These may already exist in the class or may need to be declared as constants there. Either way, the values have to stay 9, 1, 1, 287 and 12 so nothing changes on the device. I'm choosing constants over an enum because these are mixed kinds (instances, commands, states) and the call signatures take plain ints.

The trailing 0 arguments stay as they are. A test, or just a careful check, should confirm that the write still goes to instance 1 with value 9, and that both completion conditions still fire on the same readbacks. I should also check the rest of the file for other uses of these literals that ought to use the same names.